In the ProductList control, assigning a new Products collection has no effect on the grid's columns. They stay as they were, so the list can be out of sync with the products it is given. Setting Products should rebuild the columns.

Today ProductsProperty is registered with only a name, a type and an owner, so it has no metadata and no change callback. The doc comment says this plainly: OnSelectedSearchItemChanged is never attached, and changing Products does not rebuild the columns. Binding or assigning Products just stores the value and the view never reacts. The handler that does the rebuilding already exists in the control. It just isn't wired to this property.

The fix is to register the property with PropertyMetadata whose default is null and whose PropertyChangedCallback points at OnSelectedSearchItemChanged. I also need to rewrite the comment so it no longer says the callback is missing. I should still check that OnSelectedSearchItemChanged handles a null new value and works when fired for Products, since it now runs when Products is cleared. A test should set Products, then set it to another collection, and check that the columns are rebuilt each time.